Only the lock-interface tests (AlviLioTests) close the message boxes that the jobs show. Other test classes, such as the loyalty-member and exchange-rate tests, can stall on a modal box or let an error box go by unnoticed. The lock tests themselves only check that the expected text is among the messages seen. They do not fail on an extra or unexpected box, and the check-out test never checks that no box was shown at all. Every test class should be able to close these boxes and assert exactly which texts appeared, including none.

Right now AlviLioTests has its own 50 ms Timer, MsgCloser, started in the constructor and stopped in Dispose. On each tick, MsgCloser_Tick finds the open forms whose type name is "MessageBoxForm". It reads their private msgbox_text field by reflection, adds the text to a Messages list and closes the form. The key-card tests then use Assert.Contains on that list. So a second, unexpected box, for example an error before a success, still passes. SendInfoCheckOutToLockDB is never checked for silence at all. Because the closer lives only in this class, the member and exchange-rate tests have nothing that closes a box their code may show.

I want to move the timer, the tick handler and the text list into a small disposable class, MessageCloser. Any test class can then hold one as a field or open one in a Using block. A shared base class would also work, but member tests and the Using-scoped exchange-rate test have different lifetimes. A plain disposable object fits both: a field disposed in the class's Dispose, or a Using variable alongside the connection. In AlviLioTests the Messages list and the timer field give way to one Msg field. The constructor keeps only the HUNERF_DIR environment setup, and Dispose calls Msg.Dispose() before disposing the connection.

With the texts in one list, the assertions can be exact. The success test checks Assert.Equal against a one-element array, "Issued card success! Room No: " plus the room. The no-encoder test checks that the only text is "Issued card failed! Code: 1". The check-out test asserts Msg.Texts is empty before looking at the log. PRIRELORMembersTests becomes IDisposable and asserts, at Dispose, that no box appeared. The exchange-rate test opens a closer next to its connection and asserts emptiness at the end.

One edge I need to keep in mind is that the timer only fires while the message loop runs. The boxes are modal, so their own loop should pump the tick. That is the same assumption the current code already relies on. Stopping the timer in Dispose is all the cleanup needed. Asserting inside Dispose in the member tests means a failure shows up as a teardown error rather than in a test body, which is acceptable there. The tests should pin down the exact list of texts for each job, not just whether a text is present.